The drive-letter normaliser in Dialogs is called `kd`, a cryptic lowercase name that tells a reader nothing and breaks the class's naming style. Give it a clear, conventional PascalCase name so the confirmation-box code reads plainly. Behaviour must not change.

In Dialogs, the confirmation box compares what the user types against a token. It runs both strings through the internal static `kd` helper, which strips spaces, trims, drops a trailing colon and upper-cases. So "e:", "E" and " E " all match a token of "E:". The logic is fine. The name is the problem: `kd` is unclear, it is lowercase, and the comment in the TextChanged handler has to say "go through kd" to explain itself. I'll rename it to `Norm`, which fits the comment above it ("Normalises what a person may reasonably type"). I'll update the call site and the comment. The body stays exactly as it is.

Because the method is `internal`, other code in the same assembly might call `kd`. I still need to search the project and update any such callers, or the build will break. No tests are needed beyond checking that matching still accepts "e:", "E" and " E " for the token "E:".